On Mono, the Speak and spelling icons misbehave when the selection in the reading window spans a line break. The selection length there counts each line break twice, so the selection check can be wrong. Both buttons should decide from the text that is actually selected.

In Speak_OnMouseClick and IconSpelling_Click, the check for an active selection is lWind.SelectionLength > 0. Under Mono, SelectionLength counts a line break twice. The length test and the SelectedText that gets spoken can therefore disagree. The companion file states this and moves its own selection checks and the pen's end offset over to SelectedText.Length. These two handlers should follow the same convention so that every selection test in the form reads the same way. Using SelectedText.Length is simpler than correcting SelectionLength by counting line breaks. It also measures exactly the string that Speak passes to Say.

Behaviour stays the same otherwise. With no selection, Speak still falls back to the whole text and then to SelectedRow. Spelling still does nothing without a selection. A test could select a span across a line break in the reading window and check that Speak reads that span.